The boot screen's two launch sounds no longer build against the audio manager's current PlayClip parameter names. Other callers now pass the mixer as channel instead of mixerGroup. The boot screen should compile again and still play piOSLaunch or piOSShowLogo, or their broken variants, as before: full volume, interface SFX mixer, as UI sounds.

APPbootscreen calls AudioManager.Instance.PlayClip twice. Each call passes the clip, null, 1f, mixerInterfaceSFX and 128 by position, then names the last three flags fire: true, md: false and uiSound: true. PlayClip's parameters have been renamed; APPmorph now passes channel: where it used mixerGroup:. The trailing flags were probably renamed as well, so those named arguments no longer match and the file fails to build.

I could switch to whatever the new names are. But the new views, APProar, APPmindcopy and APPmindcopyprogress, all pass the same three flags by position as true, false, true, so I'll do the same. The values and their order stay the same, so behaviour is unchanged, and the call no longer breaks when a parameter is renamed. The catch is that it now depends on parameter order. I still need to check that the sixth to eighth parameters are in the order fire, md, uiSound. A test should check that each boot phase still plays the right clip, broken or not, on the interface SFX mixer as a UI sound.